Every job test repeats its own code to create and start an applet, to find the applet a click opened, and to select grid rows by key. The copies have drifted apart, so one test file looks up the child applet without its session. All tests should do these steps the same way.

In this test class, Start&lt;T&gt; creates the applet with AppletManager.Create in m_Session and asserts that AppletManager.Start succeeds with an empty argument array. The static LastChild calls AppletManager.Find on the last VisualDelegate's AppletID with no session. The other test files pass m_Session to Find, so this one is the odd one out. The other files also repeat the create-and-start pair and the Enumerable.Range row selection. I am moving these into TestSite, next to its existing Scalar, as Start(session, moniker, params args), LastChild(applet, session) and SelectKeys(grid state, keys).

Here Start&lt;T&gt; keeps its cast and passes no arguments, which the params array makes empty, just as before. LastChild can no longer be static, because it now passes m_Session. TestSite needs System.Linq and the Controls namespace for GridState. The viewer test can then drop its private Scalar and the unused Sqlite using. The existing facts should still pass, and a child opened by a click should be found within the test's own session.